The bottom panel's middle section and several shared helpers carry long narrative comments. They retell what a method does, justify values by pointing to another panel or controller, and list which scene nodes exist or are named. They already disagree in places with the code beside them, and they go stale whenever the code changes. We want these narrative comments gone from the panel and from the related helpers, renderers, notification and timer classes, with no change in behaviour. That leaves the code as the single source of truth and makes future edits cheaper to review.

FaceliftBottomPanel has a class summary that runs two sentences. It lists the bonus button states, the boosters' indication, the HR power badge, the tooltips, the coins animation, the scoreboard placeholder and the sloto club background. It then says which node names were chosen. Most methods repeat this in their own summaries: HideAll, SetBoostMe, ShowRewardedVideoWatchButton, SetTimerState, RunCoinsAnimation, ChangeVisualState, KeepTooltip, TogglePlaceholder and Collapse. AutoHideInterval and CoinsAnimationDuration carry trailing comments that justify their values by pointing at another panel and another controller. None of this text is checked by anything, and a reader has to look elsewhere to confirm it.

The problem is maintenance, not behaviour. Each of these comments restates the method body in prose or leans on a comparison the reader cannot verify from the file. When someone changes the timer logic or the tooltip flow, the summary silently becomes wrong. Method names like SetTimerState, TogglePlaceholder and KeepTooltip, together with their bodies, already say what the summaries say. So I'm deleting the comments outright rather than rewriting them to be shorter.

I considered keeping the constant comments, since a magic number often deserves a note. But these notes explain the numbers only by reference to other components, not by any reason of their own. The names AutoHideInterval and CoinsAnimationDuration already say what the values are for. The values themselves stay as they are: 20 * 1000, 6800f, and the neighbouring BonusCollectionDuration, TimerShowDuration and LottoDaysShowDuration are untouched. I'm not reworking names or extracting anything. This is a comment-only pass, and mixing in refactoring would make it harder to review.

The same kind of comment sits in files that change alongside this one. PlainMarkupCreator, UiTimerUpdater, IReplayBonus, ShinyWandIndicationPresenter, BannerExpirationTimerPresenter, both SetTrimmedText overloads, NotificationScheduler and its TakeNext helper, CollectiblesNotifyController and the inline note before it clears IsShowMessageImmediatly, TextureRenderer and SpriteRenderer with their property docs, and SnapshotBackNode all get the same treatment. The empty BRITEVEX.Shared.Sound namespace file is a case to handle carefully. Its comment explains that it exists only so a using directive resolves. I'm removing the comment but must keep the empty namespace declaration itself, or the panel view's using would break. Further files are probably in the same sweep and need the same care.

One edge case is whether any of these projects generate XML documentation with missing-doc warnings treated as errors. Removing summaries from public members such as HideAll, ShowRewardedVideoWatchButton, SetTimerState, RunCoinsAnimation, TogglePlaceholder, Collapse, the public renderer properties and SetTrimmedText could then fail the build. I still need to check the project settings for that. Another is tooling that reads these summaries for IntelliSense on the public interfaces, such as IReplayBonus. Losing that is acceptable for this pass.

For verification, the pass should be provably behaviour-neutral. Every project has to compile cleanly, with no new warnings that break the build. A diff of the compiled output, or simply the existing test suites for the bottom panel's bonus states, the notification scheduler ordering and the trimmed-text helpers, should pass unchanged. If a test is worth adding, it should pin the constants' effective values, the 20-second tooltip auto-hide and the 6800 ms coins animation. That way the numbers stay protected now that no comment explains them.